A zone with no internal heat gains of its own gets 0 W today, even when the building states a floor area per occupant. Such zones should instead carry occupants derived from that building value: usable area divided by area per occupant, at 70 W per person. Without this, their heat balance understates the internal gains.

When the zone model input is built, InnereGewinne_W is currently set with ein?.InterneWaermegewinne ?? 0. So a zone without a stated value ends up with no internal gain at all. The building already supplies defaults for Rahmenanteil, Verschattungsfaktor and Masseanteil_Aussen to parts that lack their own. A new Flaeche_Nutzer on the building should work the same way for occupants. In that case the zone gets flaeche / g.Flaeche_Nutzer.Value times ZonenplanCtrl.PERSONEN_WAERME_VORGABE_W, which I expect is the 70 W already used elsewhere for persons.

I keep the behaviour for a missing ein at 0, as it is now. I only apply the fallback when Flaeche_Nutzer is greater than 0. That covers both null and zero, so there is no division by zero. An explicit InterneWaermegewinne, including 0, still takes precedence. The test setup needs the Tab_Gebaeude column to exist for the UPDATE. Whether the schema migration and data loading already handle it still needs a look. The existing building-defaults test should check two things. Before the update, the gains equal only the solar part. With Flaeche_Nutzer = 25 on 100 m², InnereW(100) should be 280 W.